Applying the MSSQL migrations for the app data database fails. Several string and binary columns, including cache values, tags, names and state blobs, are declared with the column type nvarchar(16384), which SQL Server rejects. These tables should be created cleanly on SQL Server while still allowing values up to 16384 characters, as the model intends.

These migrations pass "nvarchar(16384)" as the type string. As a comment beside one of these builders notes, that string is what SQL Server receives as the column type, while maxLength: 16384 is kept only as model metadata. SQL Server does not accept an nvarchar length that large; a bounded nvarchar tops out far below 16384. So every CREATE TABLE that carries one of these columns fails. Other columns in the same tables already use "nvarchar(max)" with the same maxLength. I'll make these match by using "nvarchar(max)" and leaving maxLength at 16384. Splitting the data differently or shrinking the length would change what can be stored.

The same literal appears in many migration files and helper builders, such as the tag-row and machine-tag builders and the table in DropAppDataTables. All of them need the same edit, and I should search the whole project for any that remain. On ValueBinary, a "Relational:ColumnType" annotation still says nvarchar(16384), and the byte[]-to-nvarchar mapping itself is unclear. Both still need a look. A test should run all the migrations against SQL Server and confirm that these columns come out as nvarchar(max).